When a stored procedure is called with a mix of parameter directions, the values in the data array are matched to names by counting only the parameters added in that pass. Once any Input or InputOutput name is skipped, every later value shifts onto the wrong parameter. Separately, DateTime values are parsed with the configured culture but then passed as a short date string in the thread's culture. The provider can misread that string, and the time of day is lost. Values should line up with their names' positions, and dates should reach the database intact.

AddParameter walks the field names and adds only those whose declared direction equals pDir. Input and InputOutput values come from data through nInParams. That counter currently moves only when a parameter is actually added, so it counts only parameters added in this call. If an Input name is passed over because its direction differs from pDir, for example an InputOutput name during an Input pass, the next name takes that skipped name's value. The fix is to also increment nInParams in the branch where the name is not added but its direction is Input or InputOutput. Then the index counts every input-carrying name, and data[i] stays with its name's slot. Output and ReturnValue names still do not advance the index. Names missing from the metadata are logged in errMsg and skipped. I want to check whether those should also count, but I leave that as is. I update the summary comment to describe this indexing.

In the value conversion, the DateTime branch parses with the configured culture. It then formats the result with DateTimeFormatInfo.CurrentInfo.ShortDatePattern and returns a string. That step drops the time and relies on the provider reading the current culture's pattern. Returning the parsed DateTime itself is simpler and avoids both problems. Callers of this conversion probably accept an object, and I should confirm that none expects a string.

Tests should cover two cases. One is a call with interleaved Input, InputOutput and Output names, checking each parameter's value. The other is "31/12/2020" with a dd/MM/yyyy configuration and a different thread culture, which should yield 31 December with any time preserved.